Every time a tinsel strand is rebuilt while drawing, a brand-new Mesh is created and assigned, and the previous one is just dropped. Over a long stroke these pile up in memory. Each tinsel should keep and reuse a single mesh for its whole life.

Right now the rebuild method in TinselCreator grabs the MeshFilter, makes a fresh Mesh with new Mesh(), and assigns it to mesher.mesh on every call. Unity does not garbage-collect Mesh objects the way it does plain C# objects, so every replaced mesh probably lingers until assets are unloaded. The rebuild runs again as the path grows, so a long strand leaves a trail of orphaned meshes. I'll keep the mesh in a field, create and assign it only when that field is null, and call mesh.Clear() before refilling. I prefer this to destroying the old mesh on each rebuild, which would still allocate every time. Clear matters because the new vertex count can differ from the old one, and assigning arrays of a different size onto stale triangles would fail.

The tinsel test should pin this down. It should capture the mesh after the first trigger step and assert with Assert.Same that it is still the same object after the tube grows. The existing vertex, triangle, normal and uv counts then confirm that the refill is complete.